In the research tree connection mapper, the loop that traces a connection path keeps a boolean just called "flag" to record whether the path runs into a different requirement's node. The name says nothing. It should be renamed so the connection-building logic reads clearly and is easier to maintain.

While walking the grid for one prerequisite connection, the loop clears workingSegmentList and steps through cells. If a cell in requirementLayout holds a requirement whose id differs from prereqRequirement.id, it sets a local boolean and breaks. Afterward, the segment and its ResearchTreeDialogConnectionListenerRobot are only created when that boolean is false. Right now the boolean is named "flag", so a reader has to find the comment "hit another node" to learn what it means. Renaming it to hitOtherItem makes the collision check read directly.

The variable is declared inside the per-connection loop and used in only three places: the declaration, the assignment before the break, and the check that guards segment creation. All three have to change together. Nothing outside this method refers to it, so no other code changes. Behaviour stays exactly the same. The existing tests probably already cover blocked and unblocked connections, and no new test is needed beyond confirming they still pass.